The debug panels (file, log, language, network) step down their rows inconsistently. Some row advances truncate the row height to a whole number while others use it as-is, sometimes on neighbouring lines of the same panel. I want every row to advance by exactly the configured height so the spacing is uniform and predictable, and the layout code reads the same way everywhere.

In `OnGUI` of DebugFile, and likewise in DebugLog, DebugLang and DebugNet, each control is placed at `defaultY`, and the cursor is then moved down by `defaultHeight`. Some of these advances write `defaultY += (int)defaultHeight` and others write `defaultY += defaultHeight`. The uncast form already compiles in the same methods, so the cast never makes the types fit. At best it is redundant. If `defaultHeight` can hold a fractional value and `defaultY` keeps it, the cast probably drops the fraction on some rows but not others. That makes row spacing uneven, and the drift grows with each row. Either way it is noise that suggests a need that isn't there.

The fix is simply to drop the cast everywhere so every advance is the same `defaultY += defaultHeight`. I won't round the other way or add a helper, because plain addition already appears alongside the cast in DebugFile. I'll still look at how `defaultY` and `defaultHeight` are declared to make sure nothing relied on the truncation. A check should confirm that consecutive rows in each panel start exactly `defaultHeight` apart.